The string and number helpers in Semesterplaner.Core.Utils (ConcatSeparated, ParseTechnicalRepresentation, GetTechnicalRepresentation, IsNullOrLimited) can today only be called as plain static functions, with the value passed as the first argument. That makes call sites wordy and harder to read than they need to be. I'd like them to be callable directly on the value, for example as name.ConcatSeparated(other) or price.GetTechnicalRepresentation(). Existing static calls must keep compiling and behave exactly as they do now.

Each of these helpers takes the value it works on as its first parameter: a string for ConcatSeparated (both overloads), ParseTechnicalRepresentation and IsNullOrLimited, and a double for GetTechnicalRepresentation. Because they are ordinary static methods, every caller has to name the containing class and wrap the value in the call. Marking that first parameter with `this` makes each one an extension method. The bodies stay as they are, and the static form stays legal, so existing callers keep working. The containing class must be static, non-generic and top-level for extension methods to compile. I still need to check its declaration. Callers who want the new form also need the Semesterplaner.Core.Utils namespace in scope.

Extension calls on a null receiver still run the method instead of throwing at the call site, which matters here. IsNullOrLimited returns true for a null text. ConcatSeparated is documented to handle null inputs, and its own comment says an empty string counts like null. I need to check how ParseTechnicalRepresentation treats a null toParse before I tell people to call it on values that may be null.

For overloads, a call like a.ConcatSeparated(b) should pick the two-argument version over the params overload with an empty array, just as the static call does today. The params overload's call to ConcatSeparated(a, b) inside its body is also unchanged.

A test should call each helper in both forms and get identical results. It should cover ConcatSeparated with null and empty inputs, IsNullOrLimited on a null string returning true, and GetTechnicalRepresentation giving "3.50" for 3.5.